The industrial-waste node test suite has no coverage for several persistence rules that are easy to break unnoticed. If adding a service inspection fails, whether early on a bad inspection type or later while its inspection indexes are computed, nothing should be left behind: no inspection on the node and no mirrored asset inspection. An index history's value should always come from its index's handler, on add and on update alike, and not from whatever value the caller assigns. Links to rows that do not exist or have expired should be refused. These behaviours need tests.

The test class already has helpers for building fixtures: `NewNode`, `NewType`, `NewInspection`, the generic `New<T>`, `Ok` for asserting success, and `Mirror`, which looks up the asset inspection that mirrors a service inspection. The existing tests check that mirror in simpler cases. Nothing yet exercises inspection indexes, index history, or the foreign-key checks on the type-detail and observation-severity tables. Whether the production code handles all of these correctly still needs a look, and the tests are what will tell.

Indexes are computed through a `SpecificEventHandler` that is resolved by class name and method name. To control that from a test, I'll put a public static method on the test class itself with the handler signature, `Result (object userInfo, ref object value, object[] args)`, that sets the value to a fixed 42.5 and returns success. A small private helper can then register a handler, add an `AssetInspectionIndex` that points at it, and return the index. Pointing a second index at a method name that does not exist on the class gives me an index whose evaluation fails, without needing any mocking layer.

The rollback test has two stages. In the first, the inspection is added with an inspection type key of 999 that does not exist, so the add fails early and I expect a failure entry whose message mentions "InspectionType". In the second, the type is valid but carries a type-index row linked to the broken handler. That failure comes late, after the inspection row and probably its asset inspection would already have been written, so it is the case that really tests that the whole add is undone. I check that `Mirror` finds nothing, and finally that `node.ServiceInspections` is empty, which covers both attempts.

For index history I add a history row against the node's asset with the good index and an arbitrary inspection number of 7, and check that `IndexValue` comes out as 42.5. Then I set it to 1.0, call `Update`, and reload into a fresh object by `IndexHistoryKey`. The reloaded value must still be 42.5. This pins down that `Update` recomputes from the handler rather than persisting the assigned value. Loading into a new instance matters, because checking the same object could hide what was actually stored.

For refused links I cover two cases. The first is a service inspection detail whose `EXPIREDATE` is yesterday, linked to a type through the type-detail table. I expect a failure with code 2029, and I match on the code rather than the message text. The second is an observation severity pointing at observation definition key 999, which does not exist. There I expect a failure whose message names `ObservationDefinitionKey`. Matching on the column name keeps the assertion robust to wording changes while still proving the right check fired. No production code needs changing for this; it is coverage only.